The test that uses the Naya key on the shed lock (screen 581) checks the result by reading the alpha of ItemImage0's colour. That says little about what a player would actually see after selecting the key and opening the lock. The test should check the item slot's frame highlight after the key is tapped, and check that the slot shows empty once the key is used. That gives a more faithful picture of the item bar.

Today the shed-lock test picks up NAYA_KEY, taps OnItemButton1 and adds the lock, then taps OnUseKeyButton. It asserts that the unlock sound plays and Screen581 is active. It then checks that ColourOf("ItemImage0").a is 0, which pokes at one Image component's alpha. It never checks that selecting the key highlighted the frame. GameScene.Show() renders the scene as text lines, each starting with an object's name and then what it displays, so asserting on that rendering checks what the player would see. I'll add a small helper, Shown(name). It splits Show() by line, trims each line and returns the first one whose first space-separated word equals the name. Matching on the first word keeps FrameImage0 from matching FrameImage01 or similar.

With that helper, after the item tap I assert FrameImage0 renders as "FrameImage0 RGBA(1, 0.518, 0, 1)", the orange selection colour. After the key is used I assert ItemImage0 renders as its bare name, meaning nothing shows there. The helper needs System.Linq. If the name is missing, First throws, which is an acceptable failure message for a test.